The DALI helper code is hard to read because many locals have cryptic or misleading names: `ass`, `tt`, `temp`, `d`, `b`, `found_string`, `extendedStuff`, and `isExtendedCommand`. The last one actually flags the special-command address range, not extended commands. Anyone changing the frame decoding or the adaptor constructors first has to work out what each variable means. I want these locals renamed so each name says what the variable holds, across the DALI utilities, the adaptor constructors and the script generator. Behaviour, public signatures and generated output must stay exactly the same.

In the frame-to-command lookup, the 16-bit `Convert(address, data, deviceType, CheckDevicetype)` computes a flag called `isExtendedCommand`. It is true when the address byte lies between binary 10100000 and 11111100. The comment above it says these are special-command addresses that must match a command's `Address` exactly, so the name contradicts the comment. The 24-bit overload does the same for 11000001 through 11011111.

Inside each loop a second flag, `extendedStuff`, decides whether a pattern-matching command may be accepted. In the 16-bit version it becomes false when `DaliUtils.GetDeviceType(command)` differs from `deviceType`. The exception is `Dali_QUERY_EXTENDED_VERSION_NUMBER`, which stays accepted for any type. So the flag answers whether the device type is acceptable. I'll call the two flags `isSpecialCommandAddress` and `deviceTypeMatches`.

In the 24-bit overload the flag doesn't consult `deviceType` at all. With the check on, only `Dali103_QUERY_EXTENDED_VERSION_NUMBER` passes. I'll use the same name there for symmetry, and the existing comment already states that behaviour plainly.

The rest is smaller. In `CreateDaliObjectFromName`, `ass` and `tt` become `assembly` and `type`. In the `ToString` helper, `temp` holds either ".Dali_" or ".Dali103_" and is used as the text to strip, so `prefix` fits. The adaptor constructors follow the same pattern, each with its own marker string: "LICHTVISION_GATEWAY::", "DYNA_VISION_DALI::", "DALI_TCP::" and "DALI_BM::". Each takes the text after the last occurrence of the marker as the port or host, so all four markers also become `prefix`.

Elsewhere, `d` becomes `daliObject` in the Lichtvision send-twice path and `innerDali` in the macro factory. In the script generator, `b` becomes `noRecordedCode`. The group `set_address`, `set_instance`, `set_opcode`, `set_ins_pattern` and `set_op_pattern` gets names stating what each flag really computes: equality with the default object, or free 'X' bits in the pattern. The old `set_` names read as instructions, which is misleading.

I'm deliberately not restructuring anything. The 16-bit loop tests `CheckDevicetype` three times in a nested way and assigns `deviceTypeMatches = true` twice. Collapsing that is tempting, but mixing a logic rewrite into a rename makes the change harder to review. It also makes it harder to trust that nothing moved. Every condition, comparison and bound stays character-for-character the same apart from the identifiers.

I'm also leaving parameter names alone, such as `DaliObjectClassName` and `CheckDevicetype`. Callers could be using named arguments, and renaming parameters would change the calling surface. Only locals are in scope.

Renaming locals can't break callers. The risks are a missed occurrence, which the compiler catches, and a new name shadowing or colliding with an existing member or local in the same scope. `prefix`, `type` and `assembly` are common words, so I need to check each method for clashes, including any field named `prefix` or `type` that would now be hidden. In the script generator I must rename every use of `b` and the `set_*` flags in the code-emitting branches further down the method, not just the declarations. I also need to update the comment about `myaddr` being passed by ref.

Tests should pin behaviour, not names. `Convert` with a special-range address should return only a command whose `Address` equals that byte. With `CheckDevicetype` on and a mismatched device type, only QUERY_EXTENDED_VERSION_NUMBER should be accepted. The 24-bit overload should accept only QUERY_EXTENDED_VERSION_NUMBER when checking. `ToString` should strip both the ".Dali_" and ".Dali103_" prefixes. `CreateDaliObjectFromName` should return null for an unknown name. A resource string like "DALI_BM::COM3" should still yield "COM3". The generated script text should be byte-identical for a sample recording.